Dates embedded into the SQL text follow the current machine's regional settings. On a PC with a non-English or non-Gregorian locale, the market date can come out with different digits, separators or month names, and the query fails or returns wrong rows. Date literals should format the same whatever the user's locale.

The query here is built by string concatenation. tdMarketdate is turned into text with DateTime.ToString and a format pattern taken from StringTable.GetString(17069). That overload uses the current thread culture, so month names, the date separator, and even the calendar depend on the user's regional settings. The database expects one fixed shape, so a locale other than the developer's probably yields a literal it rejects or misreads. I pass CultureInfo.InvariantCulture with the same pattern and add the System.Globalization using. Output stays the same on machines whose culture already matched.

Switching to bind parameters would be cleaner, but it means rewriting every query that concatenates a date. The same pattern appears across many files that change together, including those that build their pattern first in a local such as lcDateformat. I keep the format key as it is. A test should set the thread culture to something unusual, for example one with a non-Gregorian calendar, and check that the literal matches the invariant output.